The shell view model switches the centre and bottom panel tabs with bare integer indexes such as 0, 1 and 2, scattered across many methods. That makes intent hard to read and easy to get wrong if the tab order changes. Each tab should be referred to by a meaningful name everywhere.

In this file, the merge flows set CentreTab to 0 so the pending merge is reviewed on the Changes tab. The diff-file navigation sets BottomTab to 2. Nothing says what those numbers mean beyond nearby comments. The same literals recur across the other partial files of ShellViewModel. They cover centre tabs 0 through 4 and 8, and bottom tabs 1 and 2, and a reorder in the view would silently break every call site. I'll give each index a named constant on the class: pending, files, deleted, shelves, reviews and strata for the centre, compare and history for the bottom. Then I'll swap every literal for its name.

Constants, not an enum, keep CentreTab and BottomTab as int. The bindings and the OnCentreTabChanged(int) hook stay untouched, and pattern matches like "is not (FilesTab or PendingTab)" still compile. Behaviour must not change, so a test should check that each named value equals the old literal. The merge commands should still land on the pending tab, and selecting a diff file should still land on history.